The Customize screen has no working touch dragging of the control cubes, and its tests only move cubes by setting positions directly. I want a cube to be picked up by the finger that touches it, to follow only that finger, and to stay held until that finger lifts. SAVE must do nothing while a cube is held. Separately, the gold-award test fakes a failure oddly. A real send that fails, for example because the connection drops, should show "Error Occured / Please try again.", keep the level's gold, and let the player press the button again and succeed.

The offline award test in RuleTests builds the stats screen inline. It checks the "No internet connection." message and then calls TapjoyAndroid.awardTapPoints(50) directly instead of going through the button. It then asserts Stuff.gold_deposited equals 2 alongside the error texts. That proves nothing about the player's path. I want the test to use the shared stats_scene string and to reconnect. It should then click "Award Gold Coins", drop and restore the connection, and expect the error texts with Stuff.level_awarded_gold still at 50. A second click followed by a frame should give "Gold Coins Awarded!". This pins down that a failed send can be retried. GUI_AwardGold's Awake now zeroes Stuff.gold_deposited, so a count left over from an earlier screen or test can't affect what this one sees.

For the Customize screen, the base class now provides customize_scene. It sets up a main camera with orthographic size 2.4, the customize_box, and seven cubes, each with a BoxCollider and the new drag behaviour. My new test clicks RESET, which puts Cube_jump at 1.53, -1.8, 0 as the existing job test already asserts. A Began touch at 553, 60 on the default finger should grab it. Finger 1 then begins at the same spot and moves to 300, 300. Because a cube is already held, finger 1 must neither take a cube nor move one. So the test asserts that Cube_jump's position is unchanged and that Stuff.current_customize is still Cube_jump. A SAVE click must then leave PlayerPrefs empty and must not load a level, because customize_box ignores buttons while current_customize is set.

The host's touch command now takes an optional finger id after the phase and defaults to 0. The jumping helper in the base class therefore touches with finger 1. That is probably so jump touches stay distinct from the default finger that the drag tests use. I want the wall-jump loop to pass 1 explicitly for the same reason.

Edge cases worth keeping in mind: a second finger beginning on a cube while another is held, and a finger that is cancelled rather than ended. The drag code ignores the first and releases on the second. The new test covers the first of these. Ending the drag with Ended is exercised in the job test.